The sort-order flags have been reworked: the default value is now called None, and what separates "use the caller's sort" from "use a predefined sort" is now just the descending bit. The code that builds the effective sort fields for the media list still tests against the old mask. It also relies on implicit directions when it adds album, artist, disc/track and title tie-breakers. The list should keep the caller's field order when no predefined sort is chosen, with or without descending. It should replace that order otherwise, and every appended tie-breaker should sort ascending.

Today the sort setup decides which path to take by masking. If `sortOverride And Not DefinedSortOrder.SortTypeMask` is Nothing, it copies the caller's `sortingFields` into `currentSortingFields`. The copy lets appending leave the caller's order alone. Any other value takes the predefined branch. The same mask test decides again, inside the `Case Else` grouping path, whether album fields and album artist join before disc/track and title. Elsewhere the rank checks now compare against `DefinedSortOrder.None` where they used `Default`. So the enum is being reshaped around None plus a Descending flag, and this method needs to follow that shape.

The new rule is simple. When nothing but the Descending bit (or no bit at all) is set, the override names no predefined sort and the caller's fields stand. I express both tests as `sortOverride And Not DefinedSortOrder.Descending` compared with Nothing. I keep the two places identical so the copy decision and the album-fields decision cannot drift apart. I considered keeping a mask constant, but with only one modifier bit, testing "anything besides Descending" says exactly what is meant. The comment above the first test still talks about flags outside SortTypeMask, and I should reword it to match.

The second concern is direction. `New FieldSortOrder(field)` and `DefinedSorting.GetAlbumSortingFields()` leave the direction implicit. The reworked API probably wants it stated, and in any case these appended fields are meant to be ascending. This applies to the album grouping, the album-artist fallback, DiscAndTrackNo, Title and the None placeholder for natural order. A descending override should reverse the grouping field, which already gets `DefinedSorting.GetSortOrder(sortOverride)`. It should not reverse track order inside an album. So I pass `SortOrder.Ascending` to every tie-breaker constructor and to `GetAlbumSortingFields`. Where the grouping field itself is appended under `ListGrouping.Album`, I use Ascending too, matching the album tie-breakers. The natural-order and default cases keep deriving the grouping field's direction from the override.

Edge cases: a plain Descending override with an empty caller list in natural order still gets a None placeholder when there is no grouping field, because the count check runs after the grouping field is considered. When DiscAndTrackNo is already among the caller's fields, no tie-breakers are appended in the default grouping, and that stays as it is. The `ExcludeArtist` guard and the `ListContains` checks for AlbumArtist and SortAlbumArtist keep their current shape, so album artist is not added twice.

Other callers of `FieldSortOrder` and `GetAlbumSortingFields` elsewhere probably need the same explicit direction. I'll search for them. Callers that passed `Default` must now pass None, as the rank-sort properties already do. I also want to confirm that `GetSortOrder` reads the Descending bit in the new layout.

A test should pin down several cases. With an override of None and of Descending alone, the caller's list is copied and the original list is left unmodified after appending. With a predefined sort value, the caller's fields are replaced. The album grouping always ends with DiscAndTrackNo ascending. A descending override gives a descending grouping field but ascending disc/track and title after it. Natural order with no fields yields exactly one None entry.